The accounting page tests carry a private helper, DefaultProperty, that fetches a voucher kind's default property or creates and persists one if there is none. Nothing in the test class needs it any more, so it should go to keep the test code lean.

AccountingPagesTests has a static DefaultProperty(kind) helper. It asks VoucherPropertiesDAO for GetVoucherPropertyDefault(kind) and, if nothing comes back, builds one with Tests.Business.AccountsBusinessTests.NewVoucherProperty, sets IsDefault to 1 and persists it. Since no other part of this class is changing, I expect nothing here calls it any more. Dead code like this misleads readers into thinking the page tests rely on default voucher properties. It also couples this class to AccountsBusinessTests for nothing.

I'm deleting the helper outright rather than keeping it in case it's needed later. Before I do, I still need to search the class, and probably the whole test project, for calls to DefaultProperty, because the build is what confirms it is unused. The Stored helper and the rest of the class stay as they are. The existing tests should pass unchanged; no new test is needed for removing an unused method.